The reply page still carries three hidden form fields for the thread id, category id and subject. It fills them when a reply is prepared, but nothing seems to read them back. They should go, so the page holds less dead state and posts less data.

Right now the code-behind declares three HtmlInputHidden controls: postBackThreadId, postBackCategoryId and postBackSubject. When a reply is prepared, it copies thisPost.forum_thread_id_fk, thisPost.forum_category_id_fk and the computed lblNewSubject.Text into them. The subject logic prefixes "RE: " to the HTML-encoded post subject where it applies, and the hidden subject gets that value. Every reply form round-trips these values. They probably date from an older posting path and are no longer needed.

I want to delete the three field declarations and the three assignments together, and leave the lblNewSubject logic and the postText handling as they are. Other lines in this code-behind that still read these fields need a check. Since the declarations are protected fields bound to page markup, the matching hidden inputs in the .aspx probably still need to go too. Otherwise the markup holds orphaned controls. A test should confirm that posting a reply still files it under the right thread and category with the expected "RE: " subject.